The updater always uses a fixed address compiled into the launcher, so pointing an installation at a different update server means rebuilding. Sites should be able to set it through the `UrlActualizacion` app setting. Today's default address must keep working when the setting is absent. Separately, the saved company ID is read from the wrong location at startup, so the company prompt can appear even when an ID is already stored.

Right now the launcher starts `AutoUpdater` with a hard-coded base address, then adds `pcEmpresaID` and `/History.xml`. I want to read the base from `ConfigurationManager.AppSettings["UrlActualizacion"]` and fall back to the current literal with `??`, so installs without the key behave as before. The configured value is concatenated directly, so it must end with a slash. An empty string is not null and would not fall back, so that needs to be documented alongside the key. The check-in form's cover image URL gets the same treatment under its own key.

The second fix is `ReadIDEmpresa(aPath)`. It is passed `aPath` alone, which is probably the folder rather than the file holding the company ID. Appending `RegistroPC.txt` points it at the file. I still need to check that `aPath` ends with a separator. A test should cover the update URL with and without the key set, and confirm the ID is read from that file.